The Alabama total amount due that the EFP totals produce leaves out the additional assessment liability. That amount shows only on its own line, so the reported total understates what the employer owes. The total amount due should include the additional assessment alongside the other liabilities, and the separate line should stay.

Right now totalAmountDue adds up the unemployment tax, workforce enhancement, penalty, interest and previous underpayment liabilities, then subtracts creditLiability. additionalAssessmentLiability is left out of that sum on purpose, and the comment says so: it is reported only as its own line. That is the bug, since an additional assessment is money the employer owes and belongs in the amount due. The fix is to add additionalAssessmentLiability into the sum next to the other liabilities and reword the comment so it says the amount is in the total and also reported separately. I am not removing the separate line.

The credit handling is a trap. creditLiability is already negated from TotalPaymentHistory and then subtracted, and the nearby comment warns that the two signs must be changed together. I leave that alone. A test should pin that a nonzero additional assessment raises totalAmountDue by exactly that amount, and that its own line still reports the same value.